The scanner's filter fields carry numbered names: Size1/Size2 and Date1/Date2 on each location, and DateRange1/DateRange2 and SizeRange1/SizeRange2 on the scanner itself. Nothing in those names says which value is the lower bound and which is the upper. Callers and tests have to guess or read the scan code to find out. The fields should have names that state plainly which is the minimum and maximum size and which is the start and end date. Behavior must not change.

On LocationInfo, Size1 and Size2 are the per-location size bounds and Date1 and Date2 are its date strings. On the scanner, DateRange1 and DateRange2 are the global date bounds, with DateRange2 defaulting to DateTime.MaxValue, and SizeRange1 and SizeRange2 hold the current location's size bounds. bw_DoWork snapshots the caller's date bounds. For each location it copies the size bounds into SizeRange1/2 and resets the date bounds to that snapshot. It then overrides them only when Date1 differs from the default string from StringTable.GetString(1952), and only if parsing succeeds. The names are the only problem. I'll rename them to MinSize/MaxSize and StartDate/EndDate on both the location and the scanner. That mirrors their roles and lets the per-location copy read as MinSize = item.MinSize. I'll keep fields rather than moving to properties, because the existing initializers and the EndDate = DateTime.MaxValue default should stay exactly as they are.

The constructor default, the sentinel comparison and the fallback comments all have to follow the new names. The code that builds locations from saved items also assigns these fields, so it needs updating, and any other users of the old names probably need a look too. The tests should keep pinning the same outcomes under the new names. A location with a min/max size and mask filter finds nothing for *.txt. A global Modified date range plus an excluded mask leaves only big.txt. Per-location StartDate/EndDate strings apply to their own location only.